The shared HTTP layer under the API classes can only send a GET to a URL with a fixed timeout, and a POST whose single string argument becomes the body's media type. New services need more. The redeem calls need an Authorization bearer header. Product lookups need a shorter GET timeout. Some endpoints need a file uploaded as a multipart form, or the raw reply text, including the server's error body when the status is not a success. Existing callers that pass a plain media-type string must keep working unchanged.

Right now every request goes through Windows.Web.Http. A fresh HttpBaseProtocolFilter is built per call, with HTTP/2 as the maximum version, no cookies, and cache reads and writes both disabled. HttpGet takes only a Uri and always uses NormalTimeoutSec. HttpPost takes `headParams` and passes it straight to HttpStringContent as the media type, with the body as UTF-8. Every reader gets the body through ReadAsBufferAsync and ToArray, then decodes it as UTF-8. Nothing lets a caller add an arbitrary request header, so Authorization cannot be sent. HttpStringContent gives no clean way to build a multipart upload either.

Rather than bolting header support onto the WinRT client, I'm moving the layer to System.Net.Http. That gives me HttpRequestMessage, SendAsync with a CancellationToken (no more AsTask), MultipartFormDataContent and ReadAsByteArrayAsync. GetFilter becomes GetClient: a new HttpClient over an HttpClientHandler with UseCookies off, DefaultRequestVersion set to 2.0, and a Cache-Control header of no-cache plus no-store. This is not identical to the filter's local cache switches. It asks the server and intermediaries not to serve or keep cached copies, which is the closest match here, and I'll update the summary comment to say so. Windows.Data.Json stays, because the JSON helpers still return JsonObject. I'm pulling in Newtonsoft's JObject for the new parse helpers, and dropping the WinRT storage, DOM, Http and eventing usings that are no longer needed.

Headers travel as a Dictionary<string,string>. A small AddHeaders tries each pair on the request headers first. If that is rejected, which is what happens to content headers like Content-Type, it replaces the value on the content instead. On a GET there is no content, so a content header is quietly dropped. That is acceptable, but a test should pin it down. In HttpPost the media type comes from the "Content-Type" entry, or "text/plain" if there is none. I strip the charset-bearing default StringContent adds and set the header without validation, so odd values such as SOAP content types pass through unchanged. I still need to look at what a null `headParams` did before and make sure the dictionary path handles it the same way.

Compatibility is kept through overloads. The string `headParams` forms of HttpPost and PostHttpResponseJsonObj just wrap the value into a one-entry dictionary. HttpGet without headers forwards to the header-taking version, and GetHttpResponseJsonObject gains an optional timeout. The timer still starts before the client is built, and ThrowIfCancellationRequested after the send still turns a late reply into a cancellation.

For the new callers I'm adding GetHttpString and PostHttpResponseString. Both read the body before checking the status and throw HttpResponseException with the status code and body text on failure. I'm also adding thin JObject wrappers and a multipart upload that sends one "file" part named with the file's base name and parses the reply as JsonObject. A small HttpLog forwards to FileLogger3.WriteApiLog.

Because HttpResponseMessage and its StatusCode now come from System.Net, every other file that touches these responses still needs a check. That includes HttpResponseException's constructor and any code reading WinRT-specific members. Tests should cover:
- custom headers such as Authorization reaching the server, and Content-Type landing on the content with the given value;
- the text/plain default;
- a per-call timeout surfacing as OperationCanceledException;
- a failing status raising HttpResponseException that carries the body;
- the multipart part name and file name.